When the verification report writes statistics for several studies, each study's file should show its own per-concentration values. Today, every file's header names the right study, but its per-concentration table holds the values of whatever study is selected in the combo box. The per-study files are therefore wrong.

PrintStatistics takes a StudyIndex and uses it for the report header. After CalculatingStatistics it fills the per-concentration grid through DGVStatisticArray(StudyComboBox.SelectedIndex + 1). That means the grid follows the UI selection and ignores the study the caller is looping over. When the report loops over all studies, each Statistics file gets the header of its own study paired with the concentration values of the selected study. The fix is to pass StudyIndex straight to DGVStatisticArray and bring the doc comment into line. Reading the combo box inside a routine that already gets an explicit index is the root of the mismatch, so I'm not keeping it.

The report loop leaves the last study loaded. The caller probably needs to reload the chosen study afterwards, for example by calling StudyComboBox_SelectedIndexChanged. A test with two studies should check three things: each Statistics_StudyN file holds that study's own per-concentration values, the study grid keeps showing the first study's values, and the selected study is active again after the report.